The Designer test that taps a placed stencil and expects to reach the stencil room hands over a bare stencil item. The game's code now fails on an exception with that item, and the test harness fails any test whose game logs one. The test should hand over a stencil item filled in the way a real saved stencil would be, so it passes and checks the right behaviour.

Right now the test's handOver lambda only assigns `AppManager.Instance.makedPatternItem` from `Item("dress/stencil/...stenciltop.png")`. The stencil's saved fields stay empty: `saved_stencil_path`, `saved_stencil_pattern_path` and `saved_stencil_pattern_scale`. Game.Dispose now scans the log for an "error: " line that contains "Exception" and asserts that there is none. So a NullReferenceException, or something like it, that the engine used to log quietly while it set up the stencil room from that item now fails the test. That is probably the cause here, though I still need to check which access actually throws.

I'd rather fill in the item like a real saved stencil than relax the check or guard the game code, because the test should use realistic data. I'll set the stencil path to the item's own `itemPath + itemName`, set the pattern path to the wedding pattern_01 under `Globals.itemPath`, and set the scale to `Vector3.one`. The test should still assert that we arrive in the stencil room with this item and that no exception gets logged.